In the bridge projection classes, every interface GUID used to query a native object or activation factory is looked up from a different place. Sometimes it comes from a per-interface Methods class, sometimes from the interface type itself, sometimes from a private constant. We want one consistent source of interface IIDs across all bridge classes. That makes them easier to maintain and keeps the lookups matching each other.

ErrorBridge currently gets its statics IID from __IErrorBridgeStaticsMethods.IID. It uses that IID when it lazily queries the activation factory under Interlocked.CompareExchange. The constructor narrows objRef with __IErrorBridgePublicNonVirtualsMethods.IID. Other bridges do the same job through different routes. LassoCommandsBridge reads ILassoCommandsBridge.IID. ImageLibrariesBridge uses a private IID_PRIVATE_ constant. I am pointing every one of these at a shared InterfaceIIDs holder in the ABI namespace, so each lookup is a single named field per interface. I am not patching each Methods class. The behaviour should not change: the same factory and As calls run, with the same first-writer-wins caching. Only where the GUID comes from changes.

The risk is picking the wrong entry. Every InterfaceIIDs field has to carry the same GUID as the value it replaces. LassoCommandsBridge's constructor now names __ILassoCommandsBridgePublicNonVirtuals where before it used ILassoCommandsBridge.IID. That pairing probably matches, but it still needs a look. I also need to check whether the old Methods IID members are still referenced anywhere before I remove or keep them. A test should activate each bridge's statics and wrap an instance. That catches a mismatched GUID, which would surface as a failed QueryInterface at construction or when the statics are first queried.